Within one approval code, Next and Previous do not move between users. From A1/u1, Next reports "No next record" even though A1/u2 exists. After a delete, the screen does not land on the remaining user. Browsing should step through the logon IDs under the current code.

Browsing adds a comparison on APPV_CODE against the current entity. It uses GreaterThan or LessThan depending on ZZOrderByAsc, and a second block later on uses the opposite direction. The records here are keyed by code plus logon ID, so every row under the same code has an equal APPV_CODE. A strict comparison on the code therefore never finds a neighbour under that code. That is why Next from A1/u1 fails, and probably why the post-delete lookup comes up empty. I'll compare LOGON_ID instead in both blocks and keep the direction logic as it is. I still need to check where the condition or the sort pins the current code. If nothing does, a LOGON_ID comparison alone could cross into other codes.

The tests should pin down several cases. Next from A1/u1 shows u2 with the user name "Bob Lee". Prev from A1/u2 shows u1. Next past u2 still gives "Approval code: No next record", and Prev before u1 still gives "Approval code: No previous record". First and Last stay unchanged. Deleting A1/u1 should leave u2 on screen and in the grid.